The DB2 value types are hard to read because many local variables have names that say nothing about what they hold. Examples are `s`, `str2`, `c`, `i` and `config`, and in some places the odd `typeOCHangeforCaseAfterCase`. Anyone reading or reviewing the timestamp parsing, the fraction padding or the comparison logic has to trace each variable back to learn what it means. I want these locals renamed after their purpose, and the redundant temporaries that are only returned straight away folded in. Behaviour has to stay exactly as it is.

In the timestamp type, the property that pads the fraction to twelve digits builds its result in a variable called `s`. The parsing routine copies `str` into `str2` and splits only that copy. Later it trims the timezone off the last split part into another `s` before assigning it to `m_fraction`. `TrimTimeZone` stores its condition in a bool named `config`, which has nothing to do with configuration, and it finds the cut position in `i`. `CompareTo` casts the other object to `c`. None of these names tells the reader what the value is, and `config` actively misleads.

The fix is purely a matter of naming, so I rename locals rather than change any logic. In the padding property, `s` becomes `padded`. In the parser, `str2` becomes `timestampText`; the copy is kept rather than splitting `str` directly, so the structure stays recognisable. The trimmed fraction becomes `trimmedFraction`, and the other timestamp in `CompareTo` becomes `other`. In `TrimTimeZone` I inline the `config` condition into the `if` itself, because a named bool only adds value when its name explains something. The index becomes `cutAt`. `ConvertToPicoseconds` assigns `timeOfRaise` and returns it on the next line, so it can simply return the expression. All of this leaves evaluation order and results unchanged. The `IndexOf("+")` preference over `-` and the null-ordering arithmetic in `CompareTo` stay intact.

The same cleanup fits the sibling types. The time type's `str2` becomes `timeText` and its separator array `s` becomes `separators`. The decimal, decimal-float and time comparers drop `typeOCHangeforCaseAfterCase` for `otherDecimal`, `otherFloat` and `otherTime`. In the plan viewer, `text` becomes `memoText` or `statement` depending on its role, and a temporary `objectTrl` is returned directly. In the serializer, the casts such as `(int)data.Length`, `(byte[])data` and `(long)...ToBinary()` are already the declared types, so removing them picks the same `Write` overloads. `value.Precision` is the one cast I can't confirm from the type alone. I need to check that it is declared as `int`, because otherwise dropping the cast would pick a different overload and change the serialized format.

There are edge cases to keep in mind even for renames. `TrimTimeZone` still cuts at the first `+` if one exists, or else at the first `-`, so a negative offset and the leading minus of a year like "-0001" behave as before. The padding loop still reads `this.Fraction.Length` on each pass, which is unchanged. I also make sure no new name shadows a field. For example, `other` and `padded` must not collide with any member, and `timestampText` must not clash with anything else in the method.

No behaviour should change, so the existing tests are the main check. A useful test still pins down parsing of "23.34.343.000099001055+08:00" to a fraction of "000099001055", and of a string with a trailing negative offset. It should also confirm that the padded fraction of a short fraction is twelve characters, and that comparing null with non-null timestamps gives the same sign as before. For the serializer, a round trip of a timestamp with zero precision should produce identical bytes.